The scroller class has misspelled and cryptic field and local names, and they make the row-layout and scrollbar code hard to follow. "tempLateUiSrtUnit" reads as "temp late" rather than "template". "curLowesetUnitPosY" is a typo. In the bar-extent calculation, the single-letter locals "t" and "y" say nothing about what they hold. I'd like these names cleaned up so the code says what it means. Behaviour must not change: rows clone and stack the same way, and the bar's high and low points stay the same. This is part of a wider naming tidy-up in the project.

Right now the scroller finds a child called "UI_SrtUnit" under Content and keeps its component in tempLateUiSrtUnit. It keeps the RectTransform in tempUnitRect and seeds curLowesetUnitPosY from that rect's local y. Then it hides the template. When a row is added, the code first resets curLowesetUnitPosY to the y of the last entry in uI_SrtUnits. That last entry may be a hidden leftover. The code then instantiates a copy of the template under Content, moves the position down by uiSrtUnitHeight, and places the clone there. The names are the only problem. "tempLate" reads like a temporary object, not the template that every row is cloned from. "Loweset" is plainly a typo. tempUnitRect looks temporary too, when it is really the template's rect.

I'll rename them to templateUiSrtUnit, templateUnitRect and curLowestUnitPosY. I'm choosing "template" over something like "prototype" because the existing comment already calls the child "the template child". Keeping the code and the comment in the same vocabulary makes the two read together.

GetBarHighLowPoints is the other spot that needs clearer names. Local t is Screen.height times myRect.anchorMin.y, and it becomes barLowestPoint directly. Local y is Screen.height times (1 − anchorMax.y), which is the distance from the top of the screen down to the top anchor. barHighestPoint is then Screen.height minus that value. Calling y "highPoint" would be wrong, because it is a gap measured from the top, not the high point itself. So I'll name it gapAboveHighPoint and name t lowPoint. I could fold the math into Screen.height * anchorMax.y and drop the subtraction. Mathematically that is the same, but floating-point results might differ very slightly, and this pass is meant to be rename-only. I'll keep the expressions as they are. The Chinese inline markers next to the lines can stay.

There are no edge cases in the behavioural sense, because nothing about control flow changes. The risk is in the renames themselves. These fields are private, so the compiler will catch any reference I miss inside the class. Still, I need to check that nothing in the scene or prefab serializes them by name. If they were public or marked [SerializeField], Unity would silently drop the stored values. They have no access modifier, so they are probably private and not serialized, but I'll confirm that. Other parts of this same tidy-up touch other files. One example is the background quad's resize handler, whose corner variables were labelled with the wrong screen corners. That rename is independent of this class.

For verification, a play-mode check should load a file and confirm three things. The first row lands one uiSrtUnitHeight below the template's original y. Later rows keep stacking at that same step, including when hidden leftovers are reused. The template stays inactive. A second check should confirm that barHighestPoint and barLowestPoint still equal Screen.height * anchorMax.y and Screen.height * anchorMin.y, across a few window sizes.